Saving a layout with several member ranges and loading it back does not work. The loader reads only one range: a second "Left" entry throws a FormatException, so saved multi-range settings can't be reopened. An empty MemberRangeCollection element also comes back as one blank range with no ends. Loading should rebuild exactly the ranges that saving writes, none when the element is empty.

Today LoadMembersRangeCollection clears MembersRangeCollection, creates one DimensionMembersRange and adds it before looking at any child node. It then accepts a "Left" child only while range.Left is null and a "Right" child only while range.Right is null, and anything else falls through to the FormatException. So Left, Right, Left throws on the third element. According to the comment, SaveMembersRangeCollection writes Left/Right pairs, so any collection with more than one range fails to load. An empty element still gives back one range with null ends. I could keep the single up-front range and reset it when a second Left arrives, but it is simpler to let each "Left" start a range. That range is created and added at that point, so an empty element leaves the collection empty.

"Right" is then accepted only when a range is open and its Right is still null. A leading Right, or Left, Right, Right, still throws, and so do unknown tags. A Left followed by another Left gives a range with only a Left, which I accept. I should check that the save side really writes Left before Right for every range. Tests should round-trip two or more ranges, load an empty element to zero ranges, and expect a throw for a leading Right and for a doubled Right.